The curve-editor `Line` class has a leftover block appended at the end of its file. The block holds members carried over from `Line.2.cs`, a file kept out of the build, and they look unused. I want them removed so `Line` is one plain, coherent class that is easier to maintain.

Right now `Line` is declared partial. A second partial block at the end of the file adds two members. The first is a static `comparisonOfLineControler` that orders controllers by the difference of their `Frame`. The second is `GetHeadLineControlerIndex`, which returns the index just before the first controller whose `Frame` exceeds the given frame, and returns -1 when none does. That fallback looks questionable, but it matters only if something calls the method. Nothing in the remaining class appears to use either member; the Y lookup goes through `Helper.GetY` with head and tail controllers. I still need to search the project for references before deleting them.

Once that block goes, no other compiled part of `Line` should remain, so I'll drop the `partial` modifier too. That way a stray second definition fails to compile instead of merging in silently. I'm trimming similar leftovers in `GraphSetting`, `Helper`, `GraphManager` and one control in the same pass. For each one I need to confirm it has no other references. The check is that the project still builds and that existing curve-editing behaviour stays the same.